The first-run setup still speaks an older vocabulary. Its step names (the guide, the angle, the applied step, the opening and welcome-back steps, the test step) no longer match the screens they draw or the names the rest of the app now uses. The switch-on step also shows its own screen instead of the fix screen the app uses elsewhere. Finally, when the setup asks whether to resume an old streak, it ignores whether this install ever reached on-guard, so the question can't be tailored to that. Please bring the setup in line.

The first-run view draws one screen per step of a progress tracker and switches on `_progress.Step` in several places. `Draw` stops a running test whenever the step is not the test step. It keeps one screen for every beat of the story and help steps and builds a fresh screen per beat for every other step. A large switch maps each step to a screen. `OpenTest` and the code after the check both bail out unless the step is still the test step. `DrawTop` shows the wordmark only on the opening step. Every one of these spots uses the old member names: `Begin`, `WelcomeBack`, `TheGuide`, `TheAngle`, `Applied` and `TestIt`.

The step enum is being renamed to match what each step shows: `Welcome`, `Returning`, `Story`, `Help`, `Ready` and `Test`. `SwitchOn`, `OnGuard`, `Everywhere` and `Reminders` keep their names. The same renaming runs through other views, such as the top and chip tones on the protect page and the journey slots and node states, so this file just has to follow along. I'm keeping it mechanical. Each old name maps to exactly one new name, and I change nothing about which comparisons are equality and which are inequality. In particular, the test-step guards must still stop the check, refuse a second open and drop a late answer exactly as before. The key rule stays the same: only story and help share one screen across beats.

The switch-on step is the one real behaviour change. It should show `FixScreen`, driven by the same `_watcher`, instead of `SwitchOnScreen`. The ready step already hands a `ShowFix` callback to `ReadyScreen`, so this puts the same fix experience in front of the user at the first switch-on. I'm not writing a new screen for this. `FixScreen` takes its two callbacks in a different order than the old screen did: skip first, then switched on. So I pass `SkipSwitchOn` before `SwitchedOn`. I still want to read its constructor to confirm that order, because a swap here would compile fine and quietly invert Skip and Done. I also need to check whether `SwitchOnScreen` has other callers or can go.

The streak-back question now gets a second argument: `OnGuardMemory.Reached()`. The protect page tests that same call against null to decide whether on-guard was ever reached, so it probably returns a nullable moment. That lets `StreakBackAsk.AskAsync` word or weigh its offer differently when the user never got protection running. Its signature changes in another file, and I should make sure every caller passes the value. I'm reading it at the moment of asking, not caching it, so a save made earlier in the same setup counts.

Edge cases: leaving the test step mid-check still goes through `StopTest` under the new name. Steps past the built range still exit through `_passthrough(null)` and `_finished`. Any persisted progress that stores step names as strings, rather than numbers, could break on the rename. I need to look at how the tracker and `FirstRunSteps.Key` serialise steps. If keys derive from the member names, resumed setups and screen keys would shift.

Tests should pin several things. Each step draws its intended screen, with switch-on producing `FixScreen`. Skip on that screen advances through `SkipSwitchOn` and Done through `SwitchedOn`. Story and help keep a single screen across beats while other steps rebuild. The wordmark appears only on the welcome step. `AskAsync` receives null when on-guard was never reached and the stored value when it was.